The deck-configuration rule that picks a substructure transport method still uses the old transport-method names. The cost and scheduling code uses the new domain vocabulary. The rule should return methods in that same vocabulary, so every configuration maps to a method that downstream transport costing recognises.

Today the rule maps each Topside.DeckConfiguration to a SubstructureTransportMethod. An Integrated deck returns Submerged when FunctionCount is greater than 1 and LiftingVessel otherwise. Modular returns BargeTransport. Pancake, PreAssembledUnits and Compact return LiftingVessel. Any other value fails loudly in the default branch. The transport cost switch elsewhere is moving to SemiSubHTV, SelfPropelled, WetTow and OceanBargeTow, and SpecificType, location, link and phase names are being renamed in the same sweep. This rule has to speak the same language. I keep the branching exactly as it is and only swap the vocabulary: the multi-function integrated deck goes to SemiSubHTV, every lifting-vessel case goes to SelfPropelled, and Modular goes to CargoBargeTow. I am not reworking the logic, because this is a rename sweep, not a change of engineering rules.

One thing needs a look. The cost switch prices OceanBargeTow, while Modular now yields CargoBargeTow. I need to check how that switch handles a method it has no case for, so modular decks don't silently lose their barge pricing. The inline comment still says "lifting vessel" and should probably be reworded. A test should pin every configuration to its method, cover the FunctionCount boundary between 1 and 2 for Integrated, and check that an out-of-range configuration still fails rather than picking a method.